On the barcoder variables definition page, each variable row shows its trash-can delete button on top of one of the row's existing fields instead of in its own space. That makes the field hard to read or use and the button easy to hit by accident. Deleting a variable also depends on reaching the row's item through two levels of parents, which may hand the remove command the wrong object. I want the delete button at the end of each row, clear of the other cells. Tapping it should reliably remove exactly the variable shown in that row.

The row template in the ItemTemplate builds a Grid with four columns: an Auto column for the 40-wide ID, two Star columns, and a fixed 150 column. The value Entry sits at ColumnStart(3). The trash ImageButton is placed in Column(1), the first Star column, which another cell of the row also uses. So the button is drawn over that cell rather than beside it. Its Clicked handler passes ((ImageButton)sender).Parent.Parent.BindingContext to RemoveInternalVariableCommand. That assumes the object two levels up carries the row item. The button's direct parent is the row Grid, and the template's BindingContext is the item, so going one level further depends on whatever container hosts the template. That is fragile at best.

I'll add a fifth column with Auto width after the 150 column and move the button into Column(4). An Auto column lets the button take only the space it needs and leaves the existing column definitions alone. I could shrink one of the Star columns or span the button across something, but those squeeze or overlap real content; a dedicated trailing column is the plain fix. The leading comment has to say five columns now. The header still has three columns (Star, Star, 160), so rows and header still don't line up one-to-one, and that comment stays accurate.

For the command argument I'll use sender.Parent.BindingContext, the row Grid's context, which is the item itself. I'll also rewrite the comment that explains the assumption, since it currently describes the two-level lookup. The handler still evaluates the expression twice, once for CanExecute and once for Execute. That's harmless while the tree doesn't change between the calls. The null-forgiving operators stay, so a button that isn't parented would still throw; that can't happen inside the template as built.

A test, or at least a manual check, should confirm that the button renders to the right of the value Entry without overlapping any cell. It should also check that tapping it on a given row removes exactly that row's variable and no other. It's worth checking the first and last rows, and a list with a single variable. It's also worth a look at how RemoveInternalVariableCommand's CanExecute treats its parameter, to make sure it accepts the item type it now receives.